The automatic print retry limit is hardcoded as 6 in several places in the printer health UI: the pending-item detail line and the guest-facing retry rule. These numbers can drift from what the print queue actually does. The screen should always show the queue's real limit.

Today the detail text of PendingPrintItemViewModel says "Versuch {Attempts} von höchstens 6". It appends the note that the job is no longer retried automatically once Attempts is at least 6. PrinterHealthViewModel.RetryRule interpolates a literal {6} as well. None of these literals are tied to the queue's real behaviour. If PrintQueueService ever changes how often it retries, the UI keeps promising six attempts and flips to "wird nicht mehr von selbst versucht" at the wrong moment. RetryRule already reads PrintQueueService.CheckInterval, so the clean fix is to expose the limit as a public constant, MaxAutoAttempts, on PrintQueueService and reference it from both view models. I won't add a separate UI-side setting.

The comparison stays as ">=", which matches "at most N attempts". The queue's own stop condition probably needs a look so that it uses the same constant and the same boundary. A test should check that at Attempts equal to MaxAutoAttempts the detail shows the "no longer automatic" note, and that at one less it does not.